The official gateway host is spelled differently from place to place. The rotating translator checks against a host name that the official service does not use. So a profile pointing at the official gateway is treated as a custom one: it is reported as a third-party call on success and failure, and its failures are not labelled as official. Every check should agree on the single official host. Callers should also be able to call Translate without passing a progress callback or cancellation token.

Today `RotatingTranslator.Translate` decides whether a profile is official by comparing its endpoint host with a literal. It does this in three places: once before calling `OfficialService.Report` on success, once before reporting a failure, and once to compute `official` for the failure text. That literal differs from the host that `OfficialService` builds into `Profile`, `Request`, endpoint validation and the notices fetch. `TranslationService` and the self-test use yet other spellings. As a result, the official profile never matches, so the rotating translator reports official traffic as if it were custom. It also mislabels failures, and `TranslationService` probably never adds the speaker role, target language and event id fields.

The fix is to use one host spelling everywhere. In this file that means replacing the literal in all three comparisons. In the other places the same host must appear in the official service, the request builder, the endpoint check and the self-test. Pulling the host into a shared constant would prevent this drift. For now I keep the edit to the literals so the comparisons' structure stays as it is. The success path compares case-insensitively while the failure path uses plain equality, and that difference still needs a look. I also give `progress` a default of null and `token` a default of `default`, so simpler callers can omit them.

A test should check three things. A successful call through the official profile must not trigger the custom-profile report, while a custom profile still does. A failing official profile must be labelled official in the joined failure message. And with `UseOfficialApi` off, no profile may point at the official host.